Under Mono, editing the date or time cell in the events grid does not bring up a date/time picker. The cell gets a plain text box instead, so the "d" date and "t" time formats are never applied. Picking a new time can also fail. Both cells should open a proper picker on Mono, and a time chosen in it should reach the row when the edit ends.

Today `DataGridViewDateTimeCell.InitializeEditingControl` first calls `MyBase.InitializeEditingControl`, then casts `DataGridView.EditingControl` to `DataGridViewDateTimeEditingControl` and sets format and up-down by the cell style's Format ("t" for time, otherwise date). Under Mono the text box cell base swaps its own text box in for the picker. So I drop the base call and do the picker setup in our own code. Overriding the editing control type elsewhere would not help, since the base call itself is what replaces the control. I still need to check that nothing the base normally did, such as applying the style or the initial value, goes missing for the picker.

A second problem follows from the first. Setting the picker's value during that setup fires `OnValueChanged`. On Mono, `EditingControlDataGridView` is assigned only after the cell has configured the picker, so `NotifyCurrentCellDirty` would fail on Nothing. I guard that call with a null check but keep `_valueChanged = True`. A test should begin an edit on each column and assert the date column shows a Short, non-up-down picker. For the time column it should assert a Custom picker with the culture's ShortTimePattern and up-down on. It should then set 6:45 and check the row's Time after EndEdit.